The journal merge does not work end to end yet. Conflicts are never detected, and the Conflicts property is never filled. Local inserts are not collected. A local insert whose id equals the remote maximum for its table keeps that id and collides with the remote record. Links from other local inserts to a renumbered record are not followed. After an early return on two empty journals, the merged media-info results are null. Two edited copies of a tree should merge correctly, and the caller and any resolver should see every real conflict.

Today ChangesProcessor is a skeleton. GetConflicts returns null, and CollectInsertedChangesFromChanges returns null, so nothing downstream has inserts or conflicts to work on. MergeChanges builds a local conflicts list, then decides completion from it and passes it to the resolver, but never stores it in the public Conflicts property. The constructor sets the inserted-object and removal sets to empty for an early return. It does not set the media-info dictionaries, and the comment in MergeChanges admits that MergedLocalMediaInfos and MergedRemoteMediaInfos stay null when both journals are empty. I will create Conflicts and both dictionaries empty in the constructor, so every result property can be read after any return. I will also assign the conflicts list to Conflicts before the resolver runs.

For GetConflicts, a conflict is the same record changed on both sides. I will join local and remote changes on the pair of table name and record id. ConflictsHelper.ConflictFromLocalChange builds each pair's conflict, and I will drop the pairs where it returns null, meaning they agree on every checked field. That helper's behaviour for agreeing pairs still needs a look. I join on both keys rather than on the id alone because ids repeat across tables. This only works once ChangeAnalyzer reduces journal records per record instead of per table. It also needs value updates to come out of the analyzer as one merged update per record, because otherwise there is nothing to join on. Those analyzer changes go together with this one, as does filling in the media helpers, which report inserted MediaFile ids with their file names and deleted MediaFile ids.

CollectInsertedChangesFromChanges will take the NewRecord changes and mark them IsProcessed in the source list, so the conflict and update passes skip them. It returns fresh Change objects around the same records. I create new objects instead of reusing the marked ones because the inserted-object list still has to be matched and renumbered, and carrying the processed flag over would hide the inserts from that work.

The renumbering has an off-by-one error. GetPrimaryKeyIdChanges moves a local insert only when its id is strictly below the remote maximum. The remote side already holds the maximum id itself, so a local insert with exactly that id slips through and collides. I will change the test to at-or-below and fix the doc example to match: remote Person maximum 10, local inserts 3 and 10, which become 11 and 12. A table with no remote maximum still counts as 0, so in practice no id in it reaches the bound and nothing is moved.

Once a record is renumbered, ReplaceValueInKeyFields and the link rewriting run only over _localChanges. A local Fact inserted with a PersonID pointing at a local Person insert would keep the old id, because the inserts no longer live in that list. I will run the loop over _localInsertedObjects together with _localChanges, so both the renumbered ids and the links that follow them are applied to the inserts.

A test should run a real journaled tree on two sides with remote maximums of Person 4, Fact 5 and MediaFile 2. Locally, Mary's name is updated, Person 4 and a Fact 6 pointing at it are inserted, and MediaFile 1 is deleted. Remotely, Mary's name gets a different update, another Person 4 is inserted, and MediaFile 2 is added. It should check that the local Person becomes 5 and that its fact keeps id 6 with PersonID 5. It should check that the media delete and the Person 2 update reach the remote changes, and that the resolver receives the Person 2 conflict. A second case with two empty journals should show that the media-info and Conflicts results are empty rather than null.